Four query methods that take a caller-supplied sort order each paste that text directly after " Order By " and append it to the generated SQL. Whatever the caller passes ends up in the statement verbatim, so a stray or malformed value gives a broken query, and each method repeats the same string-building. I want the sort text turned into an ORDER BY clause in one consistent place, checked and shaped the same way for every one of these methods, so sorting behaves predictably wherever it is requested.

Right now each of the four methods, two filling a QuickCydetecReply and two filling a CydetecReply, all running against "TF" through RunQueryDbNameFast, does the same thing. If OrderBy is not an empty string by Operators.CompareString, it rewrites OrderBy as " Order By " plus the raw text and appends it to Q.SQL. Nothing looks at what the caller sent. A value with odd characters, a trailing separator or a leading "order by" of its own goes straight into the statement, and any fix would have to be made four times.

I plan to keep the emptiness guard and the concatenation onto Q.SQL as they are, and only replace the string-building with a call to one helper in this file, SortClause, that takes the raw OrderBy and returns the finished clause. I'm choosing that over patching each site with inline checks, since the copies would drift apart. The helper owns the leading space and keyword, so it has to return text that can still be appended directly after Q.SQL. Because the guard stays, the helper is only reached for non-empty input. A whitespace-only string still gets past CompareString, though, so the helper has to cope with that too. I still need to check whether other methods in the project build ORDER BY text the same way and should use the helper as well.

A test should pin down three things. A plain column name, with or without ASC or DESC, gives the same SQL as before in all four methods. An empty OrderBy adds nothing. Input the helper rejects or normalises is handled the same way whichever method receives it.